When editing a member rank in the backstage rank list, the Point, Order Quantity and Expenditure text boxes keep stale values whenever the chosen rank has no value for that field. An admin who edits one rank and then another sees the first rank's numbers. Saving could write them to the wrong rank. Each edit should show exactly the selected rank's data, with empty boxes where the rank has no value.

In the row-editing handler, the code loads the rank with Member.GetMemberRank using the row's data key. It then sets the name, description, discount rate and default flag every time. For the three nullable fields, Point, OrderQuantity and Expenditure, it only writes the text box when HasValue is true, and the comment says so outright: nulls leave the boxes as they are. The form is reused between edits, so a rank with a null Point still shows whatever Point the last edited rank had. That is the stale data. Formatting is fine: invariant culture for the integers and "N2" for Expenditure, matching the discount rate.

The fix is to assign every one of these boxes on every edit. I'll use a conditional that gives the formatted value or string.Empty, and I'll update the comment to match. I'd rather not clear the form separately before filling it. Assigning each field directly keeps the handler complete on its own and can't drift if someone adds fields later. I'll leave the discount rate alone because it isn't nullable. A test should edit a rank that has all three values, then edit one where they are null, and check that all three boxes come out empty. It should also check that non-null values still format as before, for example Expenditure 1234.5 showing as "1,234.50".